Several source files in the mod carry `using` directives for namespaces they no longer reference, left over from the large-truck code being moved into its own partial file. They produce compiler and IDE warnings and make real dependencies harder to see. Unused imports should be dropped without changing behaviour.

This file imports `Mafi.Core.Buildings.Trucks`, `Mafi.Core.Entities.Costs`, `Mafi.Core.Game`, `Mafi.Core.MultiplayerClientServer`, its `Settings` sub-namespace and `Mafi.Core.ProductLogistics`. With the large-truck creation now living in a separate `ExtraTrucksData` partial, this file probably no longer uses any type from those six namespaces. The same kind of leftovers sits in the research data file (`Mafi.Base.Prototypes.Machines.ResearchLab`, `Mafi.Core.Game`) and in `ExtraTreePlantersData` (`Mafi.Core.Game`, `COIExtended.Core.Creators`), so I tidy those in the same pass.

The risk is pulling a namespace that still supplies an extension method or a type used only by simple name, such as `EntityCostsTpl`. A grep can miss both, so I rely on the compiler instead of search. `Mafi.Core.Vehicles.Trucks` stays because truck protos are still built here. No test is needed beyond a clean build and the mod loading with the same vehicles and research as before.